When the trainer wages are recalculated, José Carlos Barbosa's row shows doubled figures: salary 4020, social security 442,2, meal allowance 252, and a basis of 42 meal days and 70 weekly hours. He has only one payroll record, so the row should show that record's own values. The doubled figures mislead anyone checking how the hourly rate was reached.

After CmdRecalcular runs, the row for José in DGListaImputacoes holds salary, SS and meal-allowance totals that are twice his single payroll record. The comment in the test even describes the doubled basis of 42 meal days over 70 weekly hours. The hourly rate still comes out at 19,42, and so do the line total of 38,84 and txtTotalImp of 140,93, because every input doubles and the doubling cancels out in the ratio. That is probably why nobody noticed. My guess is that the processing reads or joins his payroll data twice, but I still need to trace where the duplication enters before I fix it. Scaling the result down afterwards would only hide the cause.

The test should pin down the undoubled inputs: 2010, 221,1 of SS, 21 meal days (column 5, which the test does not check yet), 126 of meal allowance, and the unchanged 19,42 rate, 2 hours and 38,84. The stale comment also needs correcting. I should also check how a trainer who really has more than one record is meant to be treated, so the fix does not drop legitimate data.